In the remove-preview raycast logic, the local that holds the EbsPrefab found under the cursor is named `collider`, even though it is a piece component and not a Collider. This misleads readers next to `Hit.collider`. Rename it so the code reads accurately, with no change in behaviour.

After the raycast hits something, the code calls GetComponentInParent<EbsPrefab>() on the hit collider's transform and stores the result in a local called `collider`. It then uses that local in three places. First, a null check cancels the remove preview and returns early. Second, when CurrentRemovePreview is null, it becomes the new preview. Third, its instance ID is compared with CurrentRemovePreview. The variable is an EbsPrefab, yet it sits right beside `Hit.collider`, so a reader can easily take it for a Collider. The comment above already says the parent search identifies the "piece", so `piece` fits the existing wording.

This is a local rename only. Every later use in this block has to follow the new name, including any use in the rest of the else branch below the instance-ID comparison. I should check that nothing in that remaining code still refers to the old name. The existing behaviour of the remove preview should stay exactly as it is, so I don't expect to need any new test.